Opening the project settings view crashes with a null reference error for a product whose product-specific settings have no report settings (Berichtseinstellungen). The view then can't be used for that product at all. The same crash happens later when the "subsequently defined GLs" radio button changes, or when the GL report list's enabled state is refreshed. For such products the view should open and behave normally, leaving the report-related controls alone instead of failing.

When the settings are loaded, the code sets rbtnVordefinierteGLs and rbtnNachtraeglDefinierteGLs to opposite values taken from prodEinst.Berichtseinstellungen.mitNachtraeglichDefiniertenGLs. It then calls setGLBerichtDetailsEnable. That method, and rbtnNachtraeglDefinierteGLs_CheckedChanged, fetch the product settings through GetProjEinstellungFuerAktuellesProdukt and check only that prodEinst itself is not null. Each of them then dereferences Berichtseinstellungen. If the product settings exist but carry no report settings object, all three places throw.

I could create a default Berichtseinstellungen on the fly, but that would quietly change the stored project settings just by opening the view. So I'm only adding guards. During loading, if Berichtseinstellungen is null, I skip setting both radio buttons and keep the existing call to setGLBerichtDetailsEnable. In the CheckedChanged handler and in setGLBerichtDetailsEnable, I widen the early return to also cover a null Berichtseinstellungen. One side effect: the radio buttons keep whatever state they already had, and lboxGLsBericht's Enabled state isn't touched. That seems acceptable for a product without report settings. If a user clicks the radio buttons anyway, the handler now just returns and nothing is written back.

The comment above the radio assignments explains that setting rbtnNachtraeglDefinierteGLs fires its CheckedChanged handler. That path is covered by the new guard as well. For tests, I want the view to load without an exception when Berichtseinstellungen is null. Toggling the radio button in that state should be a no-op. When Berichtseinstellungen is present, the radios and the list's enabled state should still follow mitNachtraeglichDefiniertenGLs. Other places that read Berichtseinstellungen probably deserve a look too.